The loader only knows the older add-in generation. An add-in built on the newer AddIn class is never constructed or run, so it cannot be loaded. Even where its command table is read, only the key-in words reach the host. Typing one of its key-ins finds no handler. The loader should launch a newer-generation add-in the same way it launches an older one: build it with its descriptor, hand the instance back to the loader, and run it with the command line. Each key-in's Function should then run when the key-in is typed, just as it does for older add-ins. A key-in naming a method that does not exist should fail at load with a clear message.

Today LoadCommandTable calls ReadCommandTable with the assembly and two zero integers. That method skips dynamic assemblies and loads each "*.commands.xml" resource. For every KeyinHandler it passes the key-in to mdlParse_addCommandTableKeyin under the assembly name and counts it. The Function attribute is never read, so the host learns the words but has nothing to run. The integer parameters are unused. Nothing in this class constructs a newer-generation add-in from a descriptor, so the loader has no entry point for it.

For launching, I am adding a static Launch, mirroring the older generation's. It uses Activator.CreateInstance with public and non-public instance binding, so a protected constructor taking the IntPtr descriptor still works. It then calls SetAddInInstanceInLauncher so the loader's receiver gets the instance, and returns whatever Run returns as the status. For key-ins, I do not want a second key-in table in this class. CommandTables.AddKeyin now puts a task's key-ins into the host's per-process table, which runs the longest match in the add-in's domain. I reuse it, keyed by MdlTaskId. The handler comes from Hooks.GetCmdDelegateFromStaticMethodName, exactly as CommandTables does. I keep the delegate alive with RetainReferenceToPreventCollection and throw the same InvalidOperationException text when no method matches. The resolved delegate is the MstnPlatformNET MstnCmdDelegate, while AddKeyin wants the MicroStation one. Because the handler is static, I rebuild it with Delegate.CreateDelegate over cmd.Method instead of wrapping one delegate in another.

ReadCommandTable becomes (assembly, AddIn). Passing null still only registers the words. The old (assembly, int, int) signature stays as a thin overload passing null, because other callers in the partial class probably still use it. Those callers should register names without binding, since there is no add-in or task to bind to. LoadCommandTable passes this.

Elsewhere, the loader has to test IsSubclassOf on the newer AddIn, set its type-to-instance and receiver delegate, and call this Launch. It also needs to hold its add-in as a MarshalByRefObject, with a second SetAddInInstance overload and a NewerAddIn accessor. CommandTables already moves to the host table, with GetKeyins keyed by task id. Unload cleanup relies on the host dropping a task's key-ins. The docs should say keyin binding now matches the older generation.

Edge cases to cover:
- a missing or malformed Function throws during load rather than failing silently at key-in time
- dynamic assemblies still read nothing
- the count still includes every handler

Tests should:
- launch a newer-generation add-in through the loader and check that the constructor receives the descriptor and Run's return becomes the status code
- type a key-in and confirm its static method receives the remaining text
- point a Function at a missing method and expect the exception naming both key-in and function
- call the null-add-in path and check it registers names without binding.